The parameter collections in the storeroom data-access code have vague names like pend, pend2 and query. In the out-slip lookup, two collections that bind different parameters for the header and detail queries are hard to tell apart. The code should be easier to read and change safely, with no change in behaviour.

In the branch that loads an out-storeroom slip by number, the code builds two QueryParameterCollection objects. pend binds @OUTSTORAGENO for the header query into T_OUT_STOREROOM. pend2 binds @OUTSTORAGENO and @PHARMACYID for the line query into T_OUTLIST_STOREROOM. Nothing in the names says which set belongs to which query, and the existing comment carries all the meaning. I'll rename them headerParameters and detailParameters so the header/detail split shows at each use, and a wrong pairing with sql or sqlDetail would stand out. A single reused collection would blur the two different parameter sets, so I keep two.

This is a pure rename. Capacities, parameter names, values, the SQL passed in and the target table names all stay the same. The same naming pass applies to the sibling storeroom class, where query becomes parameters. A test should confirm that loading a slip still fills both tables and that the detail rows are still filtered by storeroomId.